When the notes window on a station panel is closed, the panel currently reloads the whole station record just to redraw its background. The notes window already edits the panel's own station data, so that reload is redundant. It should be dropped, and only the background refreshed.

Right now `ipbilgigit` runs when the notes window signals it is done. It calls `ipdataguncelle(genel.GetIPData(ipdata.ip))`, which fetches the station by IP and pushes the result back into the panel, and then it calls `ArkaPlanYenile()`. The notes window works on this panel's own `ipdata` object and sets `iprenk` and `ipnot` on it directly. So the panel already holds the new values. The reload only adds a lookup and a full re-apply of the data. It can also overwrite fields from whatever `GetIPData` returns, and that copy may not match the live object.

I'll drop the reload and keep only the background refresh, and I'll update the summary comment to say why. I still need to confirm that the notes window really edits the same instance rather than a copy, and whether it persists the changes elsewhere. A test should check that after notes are saved, the panel's colour and note reflect the edit without a second data fetch.